The registration extension that builds a `ConcurrentFamilyAttacher` passes its arguments by parameter name. That ties the call to the constructor's parameter names, which probably no longer fit. The call should keep building the same attacher without depending on those names.

Right now the lambda builds `ConcurrentFamilyAttacher<TData, TFamily>` with named arguments: `productRegistration`, `productFamiliesBlock`, `instancesOfTheProductBlock`, `productOfInstanceBlock`, `attachingFunc` and `attachingFamilyStorageFactory`. Any rename of the constructor's parameters breaks this call, even when the wiring itself is unchanged. I am switching to positional arguments in the same order. The values passed stay exactly the same: the taggable dependency on the inner registration, the three declared block dependencies, `innerAttachingFunc`, and `attachingFamilyFactory`.

The risk of positional arguments is order. I still need to check that the constructor really takes them in this order: families, then instances, then product-of-instance. If two of those dependency types turn out to be the same, a swapped pair would compile without any error. So a test should resolve the attacher through this registration and check that each block reaches the right role. For example, it should check that the families block and the instances block are not swapped.